In the 7890B branch of the GC driver, the accessor that reads the user configuration has a garbled, hard-to-read local name, `getUserConfiguringodata`. Rename it to something clear so the code that walks the column positions reads plainly. Behaviour must not change.

When `Utility.Is7890B(m_method)` holds, the code builds a `GCAccessor<object, VariableConfiguration>` around `m_gc.GetUserConfiguration`, with `OnAccessorException` as the exception handler. It calls `AccessGC` once with `m_wviWsdl.VersionDate` and the label "GetUserConfiguration". If the call succeeds and both `varconfig` and `varconfig.Column` are non-null, it loops over each column entry. The accessor's local name, `getUserConfiguringodata`, is unclear and slows down anyone reading this block. I am renaming it to `userConfigAccessor`, which says what the object is. A verb-style name like `getUserConfiguration` would read like a method call and could be confused with `m_gc.GetUserConfiguration`.

This is a rename of a local variable only. The constructor arguments, the `AccessGC` call arguments, the `bSucceeded` out parameter and the null guards stay exactly as they are. The name is used in just these two places in this block, so no other references here need updating. Other files in the same change may still use similar wording and probably deserve a look. A test only needs to confirm that the 7890B column reading still compiles and behaves as before.